When a firmware download's target file cannot be created (bad path, no write access, file locked), the download methods leak the already open HTTP response stream, which can tie up connections on later downloads. Both download paths should release it whenever the local file fails to open.

Both DownloadFile variants open the response stream from WebRequest.Create(url).GetResponse() and then construct the FileStream for fileFQN. Both steps happen before the try. Only ReadWriteStream runs under try/finally. If the FileStream constructor throws, control never reaches the finally, so the cleanup there never runs and the response stream stays open. The fix is to declare writeStream as null before the try and create it as the first statement inside the try. The finally then covers the constructor failure too. I am keeping the existing try/finally shape rather than switching to using blocks, because that keeps the edit small and consistent across the two near-identical methods.

The catch is that writeStream can now be null when the finally runs. The finally body still needs a look to confirm it null-checks writeStream before closing it. Otherwise a NullReferenceException would hide the real I/O error. A test should point fileFQN at a path that cannot be opened for writing. It should check that the original exception surfaces and that the response stream gets closed.